In the meeting mode's showtime, if a player joins while the spotlight is on, ending showtime breaks. Restoring positions assumes every character in the character dictionary was saved when the spotlight turned on, so the late joiner causes a KeyNotFoundException. This happens on both the normal end and the forced end. Ending showtime should leave a late joiner where he is, put everyone else back, and tell the rest of the game that players have returned to their own positions.

Today SpotlightManager_Meeting saves each character's localPosition and rotation into m_prePosition and m_preRotation when OnSpotLight runs. When showtime ends, it walks m_charDic and writes those saved values back. There are two restore loops, one on the normal path and one on the path reached with the forced flag. Both index m_prePosition[key] directly. A comment already admits that a character added during showtime throws here. Because m_charDic is the live dictionary, anyone who joined after OnSpotLight has no saved entry, and OffSpotlight dies partway through. The characters after him are not restored, and the spotlight is probably never properly turned off.

The fix I want is to skip any key that has no saved position, in both loops. The late joiner was never moved by the spotlight, so leaving him alone is correct. I could snapshot the key set at OnSpotLight and iterate that instead, but the skip is smaller and keeps the same loop in both places. After each loop I also want to fire EventHub.ReturnOwnPosition, so listeners learn that players have returned. I still need to check that nothing else relies on every key being present.

The test should run both ends in sequence. First the spotlight comes on, a character joins, and the normal OffSpotlight runs. Then it comes on again, another character joins, and OffSpotlight(true) runs. The test should assert that IsTurnOn is false afterwards and that OnReturnOwnPosition fired once per end, so twice. The subclass supplies the dictionary, an empty particle array and a CharManager_Ingame, and gives itself a Root child in Awake, because the scene is not there.